The playlist context-menu handlers classify a queue item as audio, photo or video by checking it against LibraryObjectType.MUSIC, PHOTO and VIDEO. Other forms use different names for the same media kinds. LibraryObjectType is being unified on one naming, so these checks need to match it. Play and info from the playlist menu must keep passing 1, 2 and 3 for audio, photo and video.

In this file, two handlers look up queueList[Playlist_right_menu_index] and map its Type to a libType code. One is Play, the other opens the info dialog. MUSIC gives 1, PHOTO gives 2, VIDEO gives 3, and anything else leaves libType at 0. The comments say DoPlay receives this code and it is also stored in Last_mediaType, and the video branch also deals with subtitles. The trouble is naming. Other forms compare the same kind of field against AUDIO/PHOTO/VIDEO, IMAGE/MUSIC/MOVIE, or Video/Audio/Image, so the enum's member names are not consistent across the project. LibraryObjectType is moving to AudioItem, ImageItem and VideoItem, and every comparison has to follow, or the build breaks.

I am only renaming the enum members in these branches. The 1/2/3 codes and the subtitle handling stay as they are. I could also fold both ladders into a shared helper, but I want the change to be a rename only, so the behaviour cannot drift. I still need to search the rest of the project for leftover old member names, and check anything that might persist the enum by its numeric value. A test should confirm that audio, image and video queue items give libType 1, 2 and 3 in both the Play and info paths, and that other types still give 0.